Fitting the view from the extended rendering toolbar fails when the current machining project has no CL strip yet, even though there is nothing to fit. In that case the command should quietly leave the view as it is. The toolbar's CL strip visibility toggle should also keep working against the displayee's rendering flags. After the project is switched, the toolbar should act on the current project, not the one first loaded.

The fit handler checks that MachiningProjectDisplayee and MachiningProject are non-null, then calls mp.ClStrip.GetFittingView without checking the strip. A project with no strip yet would then fail on a null dereference. I'll read the strip once into a local through the toolbar's ClStrip accessor and add it to the guard, so a missing strip means no fit and the SketchView is left alone. I could fall back to fitting the workpiece instead, but the wanted outcome is to leave the view untouched, so I won't guess at a substitute frame. With no equipment, the matrix argument stays null, as the existing comment says. IsShowClStrip indexes RenderingFlagBitArray with CsiMachiningRenderingFlag.ClStrip. I'll switch it to an int cast of the rendering flag enum. I still need to confirm that enum's ClStrip value is the same bit the array used before.

In the controller, the displayee's getter lambda captures the local project. The displayee is created only once, so later project changes would be invisible to it. It has to read the service's MachiningProject instead. Tests should cover these cases. A fit with no strip must not throw and must keep SketchView unchanged. A fit with a strip but no equipment should pass a null matrix. Toggling IsShowClStrip should flip exactly the ClStrip bit. After a project switch, the displayee should expose the new project.